The shared string helpers and path-building helpers have short, meaningless names, so calls like the filter emptiness check or the control border outline read as noise. Give them descriptive names and update every caller across the controls. Behaviour must not change; the aim is code that maintainers can read and review without looking up what each helper does.

Right now the item filter decides whether to show everything by calling PUi.uUy.hTsc(filter). The FixedSingle border is stroked with a path from rxAc.PathData.cmci, passing the client bounds, a 1-unit inset rectangle, BorderBox and a radius of 0. Other callers use the same opaque names: cTsN for the non-empty test, hmc1 for ellipses, ymcP for per-corner rounding, and Emcc for adding a triangle. I am renaming the helpers themselves and pointing every call site at the readable names. The emptiness checks go to the MelsaVan StringExtensions helpers, and the path helpers become FromRoundedRectangle, FromEllipse and FromRoundedCorners. I prefer this to thin forwarding wrappers, which would leave two names for the same operation.

Arguments and argument order stay exactly as they are, so the drawn geometry cannot move. The risky part is meaning. IsEmpty and IsNotEmpty must treat null, empty and probably whitespace-only strings exactly as hTsc and cTsN do. I still need to confirm that against the helper bodies. One file imports PUi directly, so its using needs an alias or a replacement. Comments that still mention hTsc or cTsN should be reworded. Tests should pin down that an empty or null filter shows all items, and that the border outline matches the previous output.